The dashboard tests open a document in the shared booted shell and then hand the shell on. Grid tests that run afterwards see a shell with window handles and behave differently than they do after a clean boot. Each of these tests should leave the shell as the boot left it, hidden and without handles, so that test order does not change results.

Today Dispose only replaces the document with a new one from the "Dashboard" template in the temp folder, then deletes the test folder. The test body runs inside Booted.Run and opens its document without showing the shell. Working with the dashboard probably makes the shell create its window handles, and those handles stay after Dispose. So later tests, grids in particular, start from a state that a fresh boot never gives them.

My plan is to make the test call shell.Show() explicitly before it opens the document, so the test does not depend on handles that appear by accident. In Dispose, inside the same Booted.Run, I hide the shell and then destroy its handle. WinControl's DestroyHandle is not public, so I call it through reflection with instance and non-public binding flags. Only after that is the template document recreated, as it is now. I hide before destroying so that no visible window loses its handle. A test should check that after one of these tests, a following grid test behaves the same as it does when run on its own, right after boot.